In MapNode, the loops that check m_UnlockIfQuestBools and m_StopAutoIfQuestBools name their loop variable sceneName, yet each entry is a quest bool key. The name misleads anyone reading or debugging the unlock and stop-auto checks. It should describe what the entries really are.

Both loops walk a list of strings and pass each one to masterScript.getQuestBool. In the unlock check, a single false quest bool sets canDoIt to false and breaks out. In the stop-auto check, a single false one sets isClear to true and breaks out. The loop variable is called sceneName in both places. That looks like a leftover from copying a scene-based check. It suggests the strings are scene names when they are really quest bool keys, and that makes these conditions harder to reason about.

I'm renaming the variable to questBool in both loops and nothing else. The empty-list checks, the break behaviour and the values assigned stay exactly as they are, so there is no behavioural edge case to worry about. The variable is local to each loop, so no other code has to change. No new test is needed beyond confirming the file still compiles and existing behaviour is unchanged.